The chip's value setter turns stored bytes back into an object of whatever type the byte stream names. The value should only ever hold simple data: primitives, strings, decimals, dates, or arrays of these. Any other type should be refused with a clear serialization error.

Right now the setter writes the byte array into a stream, rewinds it, and hands it to a plain BinaryFormatter. Whatever `Deserialize` returns goes straight into `this.value`. Nothing limits which types the formatter builds. Checking the result's type afterwards would be too late, because the whole object graph already exists by then. So I'll give the formatter a private `SerializationBinder` that decides before any type is bound. The binder looks up `typeName` only in the core library (`typeof(object).Assembly`) and ignores `assemblyName`, so a type from any other assembly never resolves. For an array it checks the element type. It accepts primitives, `string`, `decimal` and `DateTime`, and throws `SerializationException` with "Unexpected type: " for everything else.

This has edge cases. Jagged arrays are rejected because their element type is itself an array. Generic collections such as `List<int>` and nullable wrappers are rejected too. I need `using System` for `Type` and `DateTime`. I still need to check that `System.Runtime.Serialization` is imported for the binder and exception types. Tests should round-trip an int, a string, a `DateTime` and a `double[]`, and should show that a custom class or a `List<int>` throws `SerializationException`.